When "Remember me" is ticked, the login screens save the password on the device along with the e-mail and fill both in next time. We want only the e-mail remembered, with the password typed at every login, so the password is no longer kept on the device.

Right now the mobile login view reads both "username" and "password" from PlayerPrefs. Only when both are non-empty does it fill the two fields and switch `_rememberMeToggle` on. After a successful login with the toggle on, it writes both values back. I'll stop reading the password entirely. The e-mail field and the toggle will depend on "username" alone, so a remembered e-mail with no saved password still turns the toggle on. On a remembered login I'll write an empty string to "password" instead of the real one. That way a value left by an earlier version gets overwritten on the next login and stops lingering. I prefer this to simply no longer writing the key.

The other login view needs the same treatment. It fills `_passwordInputField` from prefs and sets `_isPasswordEmpty` to false whenever a username exists. That flag should now stay as it starts, since the field will be empty. `LoginMenu` also saves the password and needs to save an empty string. A test should seed both prefs, including an old password, open the mobile login view, and check three things: the e-mail is filled, the password field is empty, and the toggle is on.